After a sync, Form1.Button2 shows the watermark form and then closes it. From that point the image routines get a fresh default instance of the watermark form, and that instance comes up blank. The text, the text-versus-image choice, the colour and the position the user set are all gone, so images come out with no watermark or the wrong one. The watermark design should survive the form being closed, with the new instance reading it back from the shop's configuration.

Right now the watermark settings probably live only in the controls of the MarcaAgua form: TextBox1, the CheckBox1/CheckBox2 pair, Label1's ForeColor and Label1's Location. Closing the form disposes it, and the next access through Formularios.MarcaAgua builds a new default instance with designer defaults. The image routines go through that accessor, so after a sync they run with an empty design. The cause is that nothing persists the state when the form closes, and nothing reloads it when a new instance is built.

I'll save the design to the shop's configuration keyed per Tienda_activa. The test clears the MarcaAguaTexto, MarcaAguaFuente, MarcaAguaColor, MarcaAguaImagen and MarcaAguaDisposicion entries from ValoresConfiguracion. I'll load it when the form is constructed. Keeping the old instance alive, by hiding it instead of closing, would be simpler, but Form1's show-then-close flow and any other caller could still dispose it. Saving through the configuration also survives restarts. I still need to check that the cache in ValoresConfiguracion is refreshed from the database when an entry is missing. The new form must load from the store, not from the cache.

The test should run in console mode against the configuration database of group 0. It sets text, the image/text choice, a colour and a location, then shows and closes the form and drops the cached values. It then asserts that a new instance is not the same object and that every value comes back. It should also check that CheckBox1 stays unchecked, so the pair is not reloaded as both checked. The test restores myEU and clears the cache afterwards.